Callers of the UI helpers for fading the screen and refreshing the record window always have to pass every argument. That holds even when they want no completion callback, the usual overlay fade time, or no particular tab. Each call site spells out null and placeholder values. These arguments should be optional so that common calls stay short.

Right now Fade, FadeOverlay and RefreshRecordUI on UIManager demand every parameter. Callers that do not care about the finish callback must pass null. A refresh of the record window must also name a tab even when none matters. The same cleanup is happening elsewhere, with callbacks and spawn regions on the PawnManager create methods and customData on Storage.Load. So I want UIManager to match that style: default values in C# signatures, not overloads. Defaults keep one body per method and cannot lead to ambiguous overloads.

Fade's callback defaults to null. FadeOverlay also gets a 0.5f duration default, although the trailing callback could be defaulted without it, as Fade shows. RefreshRecordUI defaults to UIRecord.RecordTabType.None. I still need to check that None exists in that enum and what RefreshUI does with it. Because existing calls keep compiling unchanged, a test should confirm that a Fade with no callback still completes without a null-invoke error.